Converted files come out with fully lower-cased names. When the recorder builds an output path from the chosen output folder and the input file name, both the folder and the file name lose their capitals, so "Parcel_North.DXF" ends up as "parcel_north.…". The KML export does the same to CSV-based zip names. Users want the names and folders they chose kept as typed, with only the extension normalised.

In three places in this file, conv is built from OutPutPathbutton1.Text, a backslash and Path.GetFileName(s), and then the whole string is passed through ToLower(). That is done only so the later Contains(".dxf") and ".dwg" checks match regardless of case. As a side effect, every character of the output folder and file name is lower-cased. The same shortcut appears in the KML code, where CSVfile.ToLower().Replace(".csv", ".zip") turns "Data.CSV" into "data.zip".

The checks only need a lower-case extension, so I lower-case just that part. I take Path.GetExtension(conv), cut that many characters off the end, and append the extension lower-cased. A name with no extension yields an empty extension and stays whole. Only the last dot counts, so a stem like "a.b" is kept as typed. A ".DXF" upper-case extension still becomes ".dxf" and hits the same branch. The substring in a folder name is still matched by Contains, which probably needs its own look later. All three call sites here change alike, and so does the KML zip name. A test should show that "C:\Out\Maps" plus "Parcel.DXF" keeps "Maps" and "Parcel" in their original case and still takes the DXF branch, and that "Data.CSV" yields "Data.zip".